The alien dog's attack behaviour tree does not behave as designed. The outer node should run Stop and then the attack branch. The attack branch should play the attack animation, perform the attack and then run the random follow-up. Both nodes should finish only when every step has succeeded. Today both stop at the first step that succeeds and move on only when a step fails. As a result, a healthy agent never attacks, and the attack only plays out when its earlier steps fail. A fully successful agent should run all steps in order and end with Success.

Two composite nodes in the ALIENDOG attack tree have their result handling reversed. The outer node, indexed by idx0, ticks Tick1 (Stop) and then Tick2 (the attack branch). The inner node, indexed by idx3, ticks Tick4 (the animation), Tick10 (the attack) and Tick11 (the random follow-up). Both currently reset and return Success as soon as a child succeeds. They advance the index only when a child fails, and they report Failure once the index reaches the child count. Once every child has been tried, the default arm also returns Failure. That is selector behaviour. The comments even call the outer node a selector that falls back to the attack branch only when Stop fails.

That is the cause of the bug. Stop normally succeeds, so the outer node returns Success straight after Stop and never reaches the attack. The existing random-decorator test works around this. It marks "Stop", "StartAnimation attack1" and "?" as failing just to push execution through to the decorator. That shows how unnatural the current wiring is. The intent is clearly a sequence: Stop, then attack; animate, then attack, then follow up.

The fix is to swap the roles of Success and Failure in both nodes and change nothing else. On Failure a child resets the node and returns Failure. On Success the index advances, and the node returns Success once idx0 reaches 2 or idx3 reaches 3. The default arms become Success, because running past the last child now means every child succeeded. I could add a general-purpose sequence node instead. But the file already expresses each composite as an inline switch on an index, so the smallest correct change keeps that shape. The comments must change too, from "selector" and "fails" to "sequence" and "succeeds", or they will mislead.

The timing behaviour has to stay exactly as it is, since it matters at the 10 Hz tree frequency. After the animation step the inner node returns Running rather than continuing, so the attack starts on the next tick. After the attack step it calls Tick3 again to go straight into the follow-up within the same tick. After the follow-up idx3 reaches 3, so the node finishes there instead of returning Running. The outer node calls Tick0 again after its first child. Only the result that triggers advancing changes; whether a node continues or yields stays the same. Running from any child still propagates as Running, and every terminal path still calls the matching Reset so the index is cleared for the next run.

The tests need updating. In the decorator test only "StartAnimation run4leg" should fail now. When the random check succeeds, the log continues past "? 0.2" into "Stop,StartAnimation run4leg" and then fails there. When it fails, the log ends at "? 0.2" with Success, because the decorator succeeds without its subtree.

I also want a new test with an agent where nothing fails. It should pin down the full call order: Stop, the attack1 animation, the attack, the random check and its subtree, then the follow-up checks. It should also assert that the final result is Success. That proves both nodes now run every child in order and succeed only at the end.